The parts-catalogue main window still depends on the old WPF Toolkit DataGrid, and its partial class files no longer compile together. Several named controls and the isSoloOriginali property are declared by hand in more than one place, and those declarations collide with what the window's markup already provides. Choosing a vehicle version in the version grid must keep working as before: read the car id, make the second column's cell the current cell, and switch to the parts tree. The window should run on the DataGrid built into WPF and compile cleanly.

Right now the window's code-behind is split across partial files of Clerk_Parts_Main, and each file carries its own block of Friend WithEvents fields. This file declares tiRicercaVeicoli, tFocus, tCerca, lAvvisiMarche, gModAll, tiAlbero, tcCatParts, tiMeccanica, lbPartsMain, tvCatRicambi and tiArticoli. It also declares the shared property isSoloOriginali, which the other partial file declares again. The other file types dg1 and dg2 as Microsoft.Windows.Controls.DataGrid, and dg2_SelectionChanged here works entirely in toolkit types: DataGrid, DataGridRow, Primitives.DataGridCellsPresenter, DataGridCell and DataGridCellInfo.

The named controls come from x:Name in the markup, so the compiler-generated partial already declares them as fields. Hand-written copies give duplicate-member errors, and isSoloOriginali declared twice is the same kind of clash. I will drop the hand-written fields and this file's isSoloOriginali. The handlers still use Handles dg2.SelectionChanged, tcMarche.SelectionChanged and tFocus.LostFocus, so each of those controls needs an x:Name in the markup. I still have to confirm that. isSoloOriginali is still read in OnInit, so I also need to confirm it is declared exactly once somewhere in the class.

For the grid, I could keep the toolkit and only remove the duplicates, but the framework has shipped its own DataGrid for a long time. Its API mirrors the toolkit one closely: ItemContainerGenerator, DataGridCellsPresenter, and a DataGridCellInfo built from a cell. So the move is mostly a change of namespace, and I will write the types fully qualified as System.Windows.Controls rather than lean on imports. I will remove the Microsoft.Windows.Controls import too. Otherwise both namespaces would expose DataGrid and friends, which would make unqualified names ambiguous. The markup for dg1, dg2 and any other grids must switch to the built-in element, or the generated fields will still be toolkit types and the casts from sender will fail. The other file still qualifies its DataGridLength and DataGridLengthUnitType with Microsoft.Windows.Controls, as well as its lenteDettagli_MouseDown lookups.

I also want the Visibility assignments fully qualified as System.Windows.Visibility instead of the partial name Windows.Visibility. That affects tiAlbero, tiArticoli and lAvvisiMarche in tFocus_LostFocus and in the message branch. A partial namespace name like that can bind to the wrong thing once imports change. Spelling it out removes the doubt without changing behaviour.

The selection handler's behaviour must stay the same. ContainerFromItem can return Nothing for a row with no generated container, and the existing IsNot Nothing check already covers that. The cell is taken from ContainerFromIndex(1) on the cells presenter, and CF.FindVisualChild must find that presenter under the framework row the same way it did under the toolkit row. sCarID is still read from the row's DataContext as a P_AllestimentoItem. Then dg.UnselectAll runs and the column-1 cell becomes CurrentCell. UnselectAll raises SelectionChanged again, so I want to check how that re-entry behaves with the framework grid. PopClerkParts needs the same namespace swap in its dg and dgUltimeRicerche handlers.

To test, the project should build with no duplicate-member or ambiguous-type errors. Selecting a version row in dg2 should set sCarID from that row and leave the second-column cell as the current cell with nothing selected. Choosing a vehicle should show tiAlbero, collapse tiArticoli and select tiAlbero in tcPrinc. The avviso label should appear when there is a message and hide when tFocus loses focus. In originals mode, column 8 of dg2 should read "Body" and use its star width.